When no hero run is active, the game still acts as if one is. The run-ring lookup can return a standing spot near the world origin even though no ring is set. Opponents can also count as excused by a stale order match. Both should only apply while a run is actually going.

Right now the ring lookup calls SwingPlayerDamage.StoodNear(_runRing, 1e6f, ...) without checking anything first. When _runRing is Vector3.zero, meaning no ring is set, that huge radius probably still finds some standing spot near the origin and returns it. The next line already treats a zero ring as "none" before falling back to the raw point. So I'll put the same zero check in front of the StoodNear call. Then an unset ring returns null instead of a made-up spot.

HerosOrder checks the order against _orders, the military side and not being in a room. It never checks that a hero is running, so leftover _orders and _side after a run can still excuse opponents through Excused. I'll require _on != null as well. I'm assuming _on is the running-hero reference, which is probably right but worth confirming. Tests should check that a zero ring gives null, and that Excused is false once _on is cleared even when the order still matches.